The code that picks which of two visiting heroes speaks repeats the same clock expression twice: once for the exchange number and once for the position within the 4 s exchange. Both must stay identical so the heroes agree on turns, so the value should be written once.

Right now the chat-line lookup computes Time.time plus the lower of the two hero ids and floors it over 4 to get the exchange. It then writes out that same sum again inside Mathf.Repeat to decide whether we are past the first 2.5 s of the exchange. The two copies only work because they match. If someone later shifts the offset in one and forgets the other, the turn parity and the visibility window would fall out of step, and the bug would be quiet. I will put the sum into a single local float, clock, and have both the FloorToInt and the Repeat read it.

Time.time does not change within a frame, so behaviour stays exactly the same. The parity rule, the 2.5 s cutoff and the ChatLines rotation by exchange / 2 plus h.id are all untouched. No other code depends on the expression. Any existing coverage of heroes taking turns at talking should keep passing without edits. The point worth checking is that the lower-id hero still speaks on even exchanges and that a line disappears after 2.5 s.